The UI controller has picked up small redundancies that make it harder to read and review. The new-army menu setup hides the same title text object twice in a row. The progress and health bar fill values carry casts that do nothing. The upgrade-button handler declares its cost variable with a throwaway zero before assigning the real value. Please tidy these spots so each statement does one meaningful thing, with no change in behaviour: the same menu objects hidden, the same bar fill fractions, and the same upgrade cost used. This goes with similar cleanup in the game manager.

In the new-army menu setup, the controller looks up "newArmyMenu/Text (TMP)" and calls SetActive(false) on it twice. The second call has no effect, because the object is already inactive. It also does a second Find for nothing. Dropping one call leaves the same set of objects hidden: the reclaim button, the text and titleBg.

For the bars in refreshGameStatusUI, the enemy progress value is (float)(totalEnemy - getTimersCount()) / (float)totalEnemy. The numerator is already a float, so C# promotes the int divisor anyway. The second cast can go while the first stays, and that first cast is what keeps the division in floating point. The health bar divides currLife by MaxLife with both operands cast to float. The very next line casts both to int to build the "current/max" text, which suggests they are already floating-point fields on attrib. If so, both casts are no-ops. Before removing them I still need to check the declarations of currLife and MaxLife. If either one is an integer type, dropping the casts would turn this into integer division and the bar would jump between 0 and 1. In that case the casts have to stay.

In clickUpdateBtn, currMoneyUpdate is set to 0 and then immediately overwritten by currLevelUpMoney(index). Declaring it with the call result directly reads better and is the same as before. I prefer this to keeping a default, because no path reads the zero.

The matching tidy-up in the game manager is the same kind of work. It removes a duplicated CancelInvoke("showResultMenu"), a dead levelShowID = 0 before the variable is assigned, and needless parentheses around i. No callers change. To pin this down, a test or manual check should confirm four things. First, after the new-army menu setup, the text and title objects are still inactive. Second, with for example 8 enemies and 2 timers left, the progress bar still reads 0.75. Third, the health bar shows the same fractional fill as before at a partial life value such as half of MaxLife. The upgrade button should still charge the amount returned by currLevelUpMoney for both index 0 and 1.